When a secondary save returns a DataError, the affected audit row is marked Failed. The transaction-level status update to Success runs after the loop and overwrites that Failed status. Rows whose secondary save fails with DataError should still show Failed once processing finishes, so the sync status tells the truth about what went wrong.

Inside the loop over appSyncSettingsObj, each item is saved with _repository.SaveAsync. On a DataError response, UpdateSyncStatusByAuditIdAsync immediately marks that audit row Failed with the response message. After the loop, UpdateSyncStatusAsync sets the whole transaction, via trnFilter, to Success. That filter probably covers the same audit rows, so the per-row Failed marks are overwritten and the failure is lost. The existing comment even says the transaction is still set to Success afterwards.

I'll collect the per-row failure updates during the loop as deferred calls. Each one captures the audit id and the response message. I'll run them only after the transaction-wide Success update, so Failed is applied last. I could instead change the filter to exclude failed rows, but I don't want to touch UpdateSyncStatusAsync's contract. Deferring keeps the existing calls and arguments. I'll update the comment to match. A test should feed one DataError and one OK response, then check that the DataError row ends Failed with its message and the other ends Success.